The paint code of the progress bar control is hard to follow. In the horizontal branch, a variable named as an X coordinate actually holds the label's vertical position. The percentage text reuses the name sValue, which reads like the numeric value rather than the formatted label. The ValueMinRate threshold comparison wraps the field in a conversion that adds nothing. I want this tidied so the names say what they hold and the comparisons read plainly. The drawn output should not change: same fill, same label text, same label positions at every rate.

Both orientations of the paint routine do the same thing. They fill the progress area, format sValueRate times 100 with "N0" plus a percent sign, and measure that string. Then they choose where the label goes depending on whether sValueRate is at or above sValueMinRate. In the horizontal branch, the coordinate computed as half of (this.Height minus the label height) sits in a variable called sValueX. It is then passed as the Y argument of the RectangleF. The name is simply wrong, and someone fixing a layout bug could easily be misled by it. The string itself is called sValue, which clashes with the value/rate naming around it.

I'll rename the formatted label to sPercent in both branches. In the horizontal branch the misnamed coordinate becomes sValueY, matching the vertical branch, which already uses sValueY for its label's Y. The comparison against this.sValueMinRate currently goes through Convert.ToDecimal. Before I drop that, I need to confirm the field's declared type. If it is already decimal, the conversion is an identity and a direct decimal comparison is equivalent. If it were double or float, a bare comparison with a decimal would not compile, and the field's type would need a look first. I'm keeping the ">=" exactly, so a rate equal to the minimum still places the label inside the fill.

This belongs with similar small tidy-ups elsewhere in the project. Those include dropping redundant temporary Font variables and a needless ToString on text that is already a string. None of it is meant to alter behaviour. A test, or a quick visual check, should confirm that label positions are unchanged in both orientations. It should cover a rate just below, exactly at, and above ValueMinRate, and check that the text still shows a whole-number percentage in the current culture.